The hot-reload test in PresentationTests writes `System.IO.File` in full every time it reads or edits `strings.json` and `merchants.json`. Right next to those calls, `Path` is used without qualification. The mixed style adds noise and makes the test harder to read. The file calls should be written the same short way as `Path`, and the test's behaviour must stay exactly the same.

The test calls `Play.ServeSheets` to get a sheets directory. It rewrites `strings.json` so "Resume" becomes "Go on", and later rewrites `merchants.json` to change the trader greeting and set an invalid `highvalue`. Every read and write uses the fully qualified `System.IO.File.ReadAllText` and `System.IO.File.WriteAllText`. The paths are built with a bare `Path.Combine`, so the file probably already imports `System.IO`, and the long prefix on `File` does nothing. I want all four calls to use plain `File`, matching `Path`.

The one risk is that `File` resolves to some other type in this file, for example through a project type or an alias with that name. I still need to check the usings and the test project for that before relying on the short name. If the build is clean and the calls bind to `System.IO.File`, nothing changes at runtime. I am not shortening `System.Collections.Generic.List` on the `DisabledEvents` line. That would depend on a different import, and it is beyond what this tidy-up needs. No new assertion is needed either. The existing checks stay as they are, including the "Go on" localisation lookup, the "Invalid property of merchant trader: nothing" message and the "Fresh wares today!" greeting. They keep passing only if the rewritten sheets are still read and written correctly.